When the client runs on a machine whose culture uses a comma as the decimal separator, SaveTitrateDetoxOrderTemplate sends the date offset and starting values with commas in the query string, such as "1,5". The server probably reads these wrong or rejects them. These numbers should always go out with a period as the decimal separator, whatever the client's regional settings are.

The query for SaveTitrateDetoxOrderTemplate is built from three string.Format calls joined together. The middle call writes date_offset and starting_value1 through starting_value4. Judging by the existing comment, these are doubles, and string.Format with no provider uses the current culture. So on a German or French system a value like 2.5 comes out as "2,5". The comment even says the comma is sent exactly as written. The server side probably parses these invariantly, which gives a wrong value or a binding failure. That path still needs a look, but the client should not depend on the user's locale either way.

The smallest fix is to give only that middle Format call CultureInfo.InvariantCulture and add the System.Globalization using. The first and third pieces hold only ids, escaped strings and modified_by. Changing them is not needed, and leaving them alone keeps the fix narrow. I also need to update the comment so it no longer describes the current-culture behaviour. A test should set CurrentCulture to something like de-DE, call the wrapper with fractional values such as 1.5, and check that the generated URL contains "starting_value1=1.5" with no commas. It should also confirm that the '&' still joins the pieces correctly.